The Data Storage page lists the objects read from the master, but it gives no indication of whether each one still matches the device's current value. After a parameter changes on the device, a user cannot tell which stored entries are stale. Each entry should show its status against the device, and entries the device has that the stored copy lacks should also appear.

Today the DS objects table has five columns: #, Index, Subindex, Length and Data (hex). Nothing relates an entry to the live device, so a setpoint written to the device after the last store is invisible on the page. I plan to hold a comparison result in a nullable `_lines` field that stays null while nothing has been compared. Each row gets a sixth "Device" cell, looked up by `DataStorageAddress`, which shows a badge such as "same" or "different". Device-only entries marked `Missing` get extra rows carrying their index and subindex. The "No entries" placeholder's colspan has to become 6. A missing comparison must still render, so the lookup needs to handle a null `_lines`.

The test should pin the full cycle on port 1. After the first read, all 6 objects show "same". After `DeviceWriteAsync` writes 04 D2 to index 64 and the master is read again, one row shows "different". After ParamDownloadStore and another read, the data shows 04 D2 and "different" no longer appears.